The keyboard-mapping method `KeycharToLabel`, which picks the on-screen key label for a typed character, copies its `keychar` parameter into a local with the unclear name `a_2`. It then tests that local in every one of its comparisons. This makes a long, repetitive method harder to read and check against the keyboard layout. It is part of a wider readability cleanup of the project. The method should read directly in terms of the character it was given. Every character must still map to exactly the same label as before.

`KeycharToLabel` takes a string `keychar` and immediately assigns it to a local named `a_2`. It never uses `keychar` again. The rest of the method is a long chain of `if` statements. Each one calls `StringType.StrCmp` with a binary, case-sensitive comparison against one or two literal characters, joins the two results with a non-short-circuit `|`, and returns the matching label field: `Label1` for "1" or "!", `LabelQ` for "q" or "Q", and so on through the number row, the letter rows and the punctuation. Backspace, carriage return and space map to `BSKey`, `ReturnKey` and `SpaceKey`. If nothing matches, it returns `null`.

The local adds nothing. Strings are immutable references, and `a_2` is never reassigned, so it is just a second name for the parameter. Its only effect is that a reader has to remember what `a_2` means across roughly fifty comparisons. When I check a row against the physical keyboard, "keychar" tells me at a glance that this is the typed character. "a_2" tells me nothing. This fits the same cleanup going on elsewhere. Event handlers are being renamed to match their controls, as with `RdiTime_CheckedChanged` and `RdiNumber_CheckedChanged`. The small-tsu helper now gets a name that says what it does. Doc comments move onto the fields they describe.

I'll drop the local and use `keychar` directly in every comparison. I could instead rename the local to something meaningful and keep the copy, but that keeps a pointless extra name. I could also rewrite the chain as a switch or a lookup dictionary, which would be shorter. But that changes the evaluation structure, and it raises the question of how `StrCmp` with binary compare would translate, which needs a separate look. Keeping every condition, the `|` operators, the order of the checks and each returned label the same means this is a pure naming change that I can verify by reading.

Order matters in this method. The earlier check for "\\" returning `LabelYen` decides what a backslash maps to before the later `LabelBackSlash` test, and the existing comment says so. I'm not touching that order or that comment here. Whether a backslash should ever reach `LabelBackSlash` is a behaviour question that deserves its own look, separate from a rename. Likewise, any handling of a null or empty `keychar` is whatever `StrCmp` already does. The parameter and the old local always held the same reference, so that doesn't change either.

Nothing else should need to change for this method. Its signature is the same, and callers pass the same argument. The parameter name was already `keychar`, so no caller or named argument is affected. I'll still search for any other stray `a_2` in the file, in case it was copied elsewhere, since the compiler would catch a dangling reference anyway.

A test should pin down the mapping itself so that future cleanups, such as the possible dictionary rewrite, can be checked. For each label, it should assert that both characters of the pair return that label, for example "1" and "!" for `Label1`, or "/" and "?" for `LabelSlash`. It should check that "0" alone maps to `Label0`, that "\b", "\r" and " " give `BSKey`, `ReturnKey` and `SpaceKey`, and that a character outside the table returns `null`. The backslash case should be recorded as it currently behaves, so that any later change to it is deliberate and visible.